The nickname change screen no longer builds against the shared tip helper, because the helper now takes the tip's kind as a plain number rather than as a NoticeType value. Its three rejection tips should still appear as info tips, unchanged for players.

Before confirming a new nickname, the check rejects the entry with a tip in three cases, and otherwise calls ChangeNickConfirm. The first case is when the text equals the Name163 string. The second is when IsUnlawCharacter flags it. The third is when it equals the player's Uid. Each tip is sent through GameData.Ins.ShowTips with NoticeType.Info. The helper's signature is being reworked, and another screen is dropping its ToolTipsManager.TIPS_LEVEL argument entirely. Here the kind argument probably needs to become an int.

I could add a ShowTips overload that accepts NoticeType. That would leave the helper with two parallel entry points, though, so I would rather cast at the three call sites with (int)NoticeType.Info. The branch order, the strings and the fall-through to ChangeNickConfirm stay as they are. Other callers that still pass NoticeType probably need the same cast, and I should check them. A test should confirm that each rejection shows its own string as an info tip and that ChangeNickConfirm is not called in those cases.